AgendaEventoPage and several sibling pages are split across partial class files that repeat the same class-level declarations, and they carry many unused imports. The project should build cleanly, with each page wired up only once, and the files should be easier to read.

AgendaEventoPage is a partial ContentView. This part of it carries a [XamlCompilation(XamlCompilationOptions.Compile)] attribute and a parameterless constructor that calls InitializeComponent. It also builds its templates in code, for example CriarEventoTemplate. Other partial files of the same pages, such as MsgPessoalFiltroSalaAtendimentoPage, probably declare their own attribute and constructor as well. If so, the compiler sees a duplicate attribute and a duplicate member. I plan to drop the attribute and the constructor here so that only one declaration of each remains. I will also remove the usings this file no longer needs: Data.Model, the request DTO namespace and the Mediator namespace.

Before removing the constructor, I still need to confirm that another partial of AgendaEventoPage defines one that calls InitializeComponent. Without it, the page would get an implicit constructor that never loads its XAML. The same check applies to the XAML compilation setting, which must still be declared once somewhere for these pages. In sibling files, Style does not resolve to Xamarin.Forms.Style inside the SyviRia.Dalberio.Views.Page namespace, because the SyviRia.Dalberio.Views.Style namespace is found first, so those files get an alias to Xamarin.Forms.Style. This file does not need one. A test should construct AgendaEventoPage, check that its XAML content is loaded, and check that CriarEventoTemplate still produces its template.